The WFServiceController depends on an IProcess service that nothing in the workflow container provides. It needs to start a process for the calling user in their own teamspace, and to approve or reject an assignment with a note. Both need to work through the existing workflow engine, not through a second implementation of the same logic.

ProcessHandler already implements IProcessHandler. It has StartProcess, which takes a StartProcessContext, and CompleteAssignment, which takes an assignment id, a Decision, a note and file metadata. The controller only has a FinxContext and a yes/no approval, so the gap is an adapter. Writing a separate IProcess class would duplicate the handler's dependencies and wiring. Instead I make ProcessHandler implement IProcess explicitly, so the members don't clutter its public surface or clash with the existing CompleteAssignment overload. Start builds the context from TenantId, TeamspaceId (used for both TeamspaceGuid and ReferenceId) and LoggedInUserId. CompleteAssignment maps true to Approved and false to Rejected, and passes null metadata.

Edge cases: the FinxContext fields are nullable and I call .Value on them, so a missing tenant, teamspace or user throws. No process definition is supplied, so StartProcess starts none; I note that in the doc comment. The container also needs an IProcess→ProcessHandler registration. Tests should check that approve maps to the right Decision and that the context fields go to the right places.